In the purchase shop, the cost label on gem items keeps drifting left. Each time an item's data is refreshed, the label moves another 20 units, so after a few refreshes the price is misplaced or off-screen. The gem cost label should sit a fixed 20 units left of its designed position however often the item is refreshed.

Today, in the gems branch of SetData, CostLabel.transform.localPosition is shifted by adding a Vector3 of -20 on x. SetData runs again whenever the data changes, so the offset adds up: after n calls the label is 20·n units left of its authored spot. The existing comment already admits this. The fix is to make the position a fixed value rather than a running total. I'll capture the label's authored localPosition once, inside the same lazy-init block that builds the labels dictionary when it is null. That runs before anything is shifted, so it gives a clean base. SetData will then assign base plus the -20 offset.

An alternative is undoing the shift before reapplying it, but that breaks if the order of calls differs. A stored base is simpler and idempotent. One thing still needs checking: whether other item types reuse this cell and expect the label at its base position. They probably need a reset to costLabelBasePosition, but I'll keep this change to the gems branch. A test should call SetData on a gems item several times and assert the label's x is always base minus 20.